Players cannot rename their hero. A change-name popup with a diamond price exists, but nothing sends the new name to the server or acts on its reply. Renaming should work like this: the server approves or rejects the name. On approval the price is deducted, the new name is saved and shown, and the popup closes. On rejection the server's error message is shown and nothing changes.

This user-data singleton currently handles login state only. It does not listen to server messages and has no way to request a rename. I am adding an InitEventListener override that subscribes to ServerManager's OnServerMessageEvent, plus a request method that sends the name under the "changeName" key. I deduct the diamonds only in the reply handler, after the server agrees. Taking them on click would mean refunding them when the name is rejected. The handler ignores every other key. If the reply carries a non-null "error", it shows that text and leaves the hero untouched. Before indexing "error" I check Contains through IDictionary, because indexing a missing key on JsonData probably throws.

On success I subtract CommonData's ChangeNamePrice, take the name from the reply rather than from what the player typed, save User.Me, cast the "Diamond" and "ChangeName" data events, close "ChangeNamePopup" and show a success toast. The forbidden-word and symbol checks in RandomNameManager belong in the popup before it sends. The popup's wiring still needs a look. Tests should cover three cases: a success reply changes the name and takes exactly the price once; an error reply changes nothing; an unrelated key is ignored.